On the multi-calculation screen (2183), choosing a manager and then asking for any of the four title lists (received, received by competence, issued, received by commission date) does not give that manager's titles. The manager filter is meant to keep only titles whose client has that manager as vendedor_externo in coml_cliente. Instead, the lists probably fail with a message or come back wrong. Managers need these lists to be correct, along with their totals row, to check commissions on their clients' titles.

When a manager is selected in cbGerente, the title queries add a condition of the form "D.CLIENTE in (select codigo from coml_cliente where vendedor_externo = :gerente)". The idea is right, since the manager is matched through the client's vendedor_externo and not through the representative column. The problem is the reference. In these queries, D.CLIENTE is probably not the client of the title. The alias may be missing, or it may point to another table. So the query errors or filters on the wrong column. The client's code looks to be exposed as e.codigo in the same statements, so I will point the subquery at e.codigo and keep the subquery itself unchanged. This is narrower than rewriting the joins. I still need to confirm that every query behind the four buttons, in each file that builds them, joins the client as e.

A test should drive all four buttons on FormMultiCalculo, not just one. Each builds its own statement, and each carries its own copy of the filter. I will link client 10 to manager 50. For the "received" variants to have something to list, I will give MC1's payment a representative, an amount paid and a commission date. I will clear cbRepres so that only the manager filter applies.

After each click, the test should check three things. There are no messages. MC1 is present. Every row except the last one belongs to "Cliente Teste - 10", and the last row starts with "TOTAIS|". Because the test changes shared seed data, a finally block must restore vendedor_externo and MC1's payment columns to null, so that other tests are not affected.